The test level that the game's end-to-end tests run against has no inventory, no items to pick up and no journal records. The HUD's inventory button does nothing when tapped. Because of this, picking items up (J5), the inventory screen (J12) and the journal (J13) cannot be exercised at all. The level should hold a few takeable items, two of which combine into a casket and one of which combines with nothing. It should also have a working inventory screen with an items page and a journal page, plus a couple of journal records, all wired to the existing UI. Then these features can be covered by tests.

Today `Level.Build` puts together a player, a HUD with an action button, an inventory button and a light button, a `UIControl`, and a few activatable objects such as the cupboard straight ahead of the spawn. The inventory button is built with an empty lambda, so tapping it does nothing. Nothing in the level carries the "TakeObject" tag, there is no object tagged "Inventory", and nothing points the pointer or the `UIControl` at an `InventoryControl`. Every code path behind picking up, combining and reading the journal is unreachable from the tests. That is the whole gap: the game logic probably exists, but the level never gives it anything to work on.

I'll add two small helpers next to the existing `Box`, `Make` and `Ui` builders. `Take` builds a small box on layer 8, tags it "TakeObject" and attaches `ItemTypes` with its own type, its combine partner and the result. `Record` builds a trigger box carrying a `RecordEntry` that holds its record type, a "book" clip, the background music and the notice `Text`. Helpers keep the item and record placements to one line each, which matches how `Active` is already used. I'd rather not hand-build each object inline.

The inventory hierarchy has to match what `InventoryControl` and `RegistryContol` probably expect by child index. Child 0 is the items parent, child 1 is the tips holder containing CombineTip and CombineError (both start inactive), and child 2 is the journal page. I'll write that ordering into a comment because it is easy to break by reordering lines. The journal gets a records content area, a descriptions area and a `Scrollbar`, and starts inactive. I'll also add eight slot transforms, a glow image, two page buttons and a close button. The inventory-page button starts non-interactable since that page is the one shown first. The inventory starts hidden. Then I wire `pointer.inventoryControl`, `ui.inventory`, `ui.inventoryControl`, `ui.close_int` and the open/close sound pair. The HUD button calls `ui.OpenInventory()` and the close button calls `ui.CloseInventory()`.

Placement matters for the tests. The book, scroll and key sit just right of the cupboard, in a row along a 20-degree turn. A single drag followed by repeated action taps should then walk the crosshair from the cupboard onto each item in turn, with the action button staying visible throughout. Book and scroll name each other as combine partner and share casket as the result. The key combines with none, which gives a case where combining is rejected. The two records, Door_panel_train and train_shatulka, go to the left of the spawn, away from the items, so they don't interfere with the pick-up drag. They share one notice text that starts hidden. They use `ui.fonMusic`, so it needs checking that this is assigned before this point in `Build`.

I need to confirm that the tag names "TakeObject" and "Inventory" are registered wherever the harness defines tags. I also need to check that `Ui` returns a `GameObject` in the places where I take `.transform`. `Enumerable` needs `System.Linq` in scope.

The tests should pin the following. Picking up the book puts it in the inventory, creates its icon and deactivates the world object. Opening the inventory disables movement and view, hides the light button and plays "inventory_open". Selection moves the glow and shows the combine button. Combining the key with the book shows CombineError and disables close. Combining book with scroll yields the active casket and removes both parts. The full view toggles the close button's interactability. A touch drag rotates the model, which snaps back afterwards. Closing restores control.